A DirectShow camera module saved with a device that is no longer connected breaks when the project is loaded: the stored device index lies beyond the device list. The module should open on "None" and the rest should load. Choosing the "---" placeholder for input or mode should be saved as no choice.

Today StartInput checks whether a device is chosen by looking up _dropdownDevice.options at the saved DeviceIndex, assuming that index fits the list. After a device is unplugged, a project can carry an index past the end, so the lookup fails. The comment I'm replacing says that index must be within the device option list. So I'll read the option at _dropdownDevice.value and keep the DeviceIndex > -1 guard. I could clamp DeviceIndex instead, but the dropdown value is what the user sees. The BMD module gets the same treatment: it starts from the dropdown values.

While here, SelectInput and SelectMode store the raw dropdown index. The last option is the "---" placeholder, which LoadSettings reads as -1. So any index at or past options.Count - 1 should become -1, otherwise a reload would treat the placeholder as a real choice. A test should save a project, set the DirectShow DeviceIndex to 5, reload it, and check that the device dropdown shows "None" and no exception is logged.